Two problems in the HTTP API wrapper. First, when a connection attempt fails, Connect keeps waiting until its timeout runs out instead of giving up right away, so callers sit idle for the full timeout. Second, cached HTTP clients are keyed by user and password simply joined together. Different logins such as "ab"/"c" and "a"/"bc" therefore share a client and its credentials. Failed connects should return at once, and each distinct login should get its own client.

Right now Connect starts BeginConnect and waits only on _connectedEvent for up to timeoutMs. When the connect handler hits an exception, it logs the error and calls Terminate(), but nothing signals the waiter, so Connect stays blocked until the timeout. I want the wait to end on whichever comes first. Connect will wait on _connectedEvent and _terminationEvent together and count it as success only when index 0 fires. The catch block sets _terminationEvent before it calls Terminate. I'm using that existing event rather than adding a new one. I still need to check that a leftover signal on _terminationEvent can't make a later Connect on the same object return early. The external-services connect path gets the same fail-fast treatment.

For the client cache, joining hal.User and hal.Password produces collisions. I'll put the user's length and a separator in front of the user, so the key records where the user ends and the password begins. Hashing or a tuple key would also work, but this change is the smallest. A null user gives an empty length prefix, which is still consistent with itself. A test should check that a failing connect returns quickly and that two colliding logins get separate HttpClient instances.